When a homing missile hits an enemy or the player, its impact sound often cuts off or never plays. Every hit should play the full impact sound at the spot where it lands, like the explosion effect does, so players hear their hits.

On a collision, HomingScript spawns the explosion, calls audio.Play() on the missile's own AudioSource, and then lowers HP by 60 on the EnemyScript or the HealthScript. Playing through the missile's own source ties the sound to the missile. The missile is probably destroyed or disabled soon after the hit, and when that happens its AudioSource stops and the clip is cut short or silent. The `audio` shortcut property is also a legacy accessor that newer Unity versions no longer support.

I am switching both branches to AudioSource.PlayClipAtPoint with the clip and transform.position. Unity then creates a temporary source at the impact point that lasts longer than the missile. Moving the missile's AudioSource to a child object, or delaying its destruction, would keep the sound tied to the projectile's lifetime, so I am not doing that. The script needs a `_clip` field assigned in the inspector, and the prefab needs checking. BulletScript has the same pattern and gets the same fix. A test should check that a hit still plays the sound and still deals 60 damage.